The HTTP server test reads entries from the request log immediately after each response comes back. The log is probably written on the server's own thread, so an entry can show up late, or two writers can touch the list at once. That makes the test fail at random. It should wait a bounded time for each expected entry and read the log safely.

Right now the test subscribes to server.logChanged with a plain log.Add and then checks log[0], log[3] and log[4] as soon as request returns. The server probably raises logChanged from its handling thread, possibly after the response bytes are already on the wire. So the client can see the response before the entry exists, and the index throws or reads the wrong line. The List is also written from that thread and read from the test thread with no lock.

I'll lock on log both in the handler and when checking the count. I'll add a small local logLine(i) that calls FormHelper.pumpUntil until log.Count > i and then returns log[i]. The FTP test now uses the same helper, so both suites wait the same way, with the same default limit and a clear assertion failure instead of an index exception. A fixed sleep would be slower and still flaky. The assertions still pin down the exact tab-separated fields: status, method, path, user (empty before login) and client address. Entries 1 and 2, from the login posts, are not asserted.